Database upgrades misbehave in three ways. The step that gives every table's SyncGuid column a default never finds any table, so the default is never set. Upgrade scripts whose version has more than one digit before the dot, such as version 10 or higher, get the wrong version and run out of order or get skipped. The compressed script text is sometimes cut short or partly empty. Upgrades should set the SyncGuid default on every table that has that column and no default, in any schema. Script ordering should use the full version number. Stored scripts should always come back complete.

UpdateSyncGuidColumnDefault runs through sp_msforeachtable. It compares information_schema.columns.table_name with the substituted ''?''. As far as I know, sp_msforeachtable puts in a schema-qualified, bracketed name like [dbo].[Customer]. A bare table_name never equals that, so the IF EXISTS is always false. I'll split the token with PARSENAME: part 1 is matched against table_name and part 2 against table_schema. PARSENAME also strips the brackets. Checking the schema as well means a table with the same name in another schema can't trigger the ALTER. The rest of the batch probably still uses ? as a full object name, which is fine, but I should check it.

The version regex is `.*V?(?<version>\d+\._?.\d*)`. The leading `.*` is greedy and `V?` is optional, so the engine backtracks only as far as it needs to. `\d+` then ends up holding only the last digit before the dot. A name like "V12.1Create.sql" therefore parses as 2.1 instead of 12.1. This breaks both the appMaxVersion calculation and the `scriptVersion > appMaxVersion` comparison. A negative lookbehind `(?<!\d)` at the start of the group makes the digit run begin at a non-digit, so the whole integer part is captured. The same pattern appears in two places, and both need the same fix. Single-digit names and names that don't parse still behave as before (the latter still give 0). I'm leaving the unescaped `.` after `_?` as it is, since changing it would change which names match at all.

The decompression helper calls GZipStream.Read once and assumes it fills the buffer. Read is allowed to return fewer bytes, and for longer scripts it often does, leaving zeros at the end of the buffer. I'll loop until the buffer is full or Read returns 0. If the stream really ends early, the leftover zeros stay exactly as before.

Tests should cover these cases. Script names with multi-digit majors should parse correctly, for example "V10.2Create.sql" giving 10.2 and "V2._1Fix.sql" giving 2.1. A script large enough that it needs several reads should round-trip byte-for-byte. On a real server, a table in a non-dbo schema with a SyncGuid column and no default should end up with the default after the update runs.